The scripted player's "hold PATH SECONDS" command presses an object, runs the game for the given time, and then releases. While the button is held there is no way to see what the screen shows, because any "show" only runs after the release. Some UI exists only during a press, for example a charge indicator, so a script cannot check it. Hold needs an optional extra path whose visible text is printed while the press is still down. The help line should list this argument too.

Right now Hold(path, seconds) finds the shown object and sends OnPointerDown to every IPointerDownHandler on it. It then calls Engine.Step(seconds) and sends OnPointerUp. Main gives parts[1] as the path and parses parts[2] as the seconds with the invariant culture. A later "show" sees the state after the release, so anything that only appears while the button is down is gone by then. The simplest way to read that state is to print it between the step and the pointer-up. So Hold gets an optional string, and when it is not null it writes Texts(show) to the console before the release.

The parsing is the awkward part. The click and type cases read parts[2] as the whole rest of the line, since type keeps spaces in its text. That means parts[2] probably holds both the seconds and the optional path. I split it on spaces, parse element 0 as the seconds, and use element 1 as the show path if there is one. Plain "hold PATH SECONDS" then behaves as before, with null and no output. Any token after the second one is dropped, so a show path must not contain spaces. The Help string needs the new [SHOWPATH].

A test should hold a button with a show path and check that the printed text contains what appears only during the press. It should also check that a hold without the argument prints nothing extra.